When an enum member on the remote side is a stub, has a version mismatch, or (in the second case) is a core type, the matching code assumes a matching local model exists and dereferences it. If no local model was found, this fails instead of being handled gracefully. Those remote-only members should be handled without a crash.

In both enum-matching spots, the else-if that handles a stub or version-mismatched remote member (and, in the second spot, a core bare type) goes straight to casting validLModel!.Group to EnumGroup and reading its EValueMatches. The null-forgiving operator hides the fact that validLModel is only meaningful when a local match was found, tracked by lmfound. When the remote member is a stub or mismatched but nothing was found locally, we probably dereference null or a wrong model and throw.

The smallest fix is to require lmfound in those conditions, so they only run when there is a local model to compare against. Otherwise control moves on to whatever later branch or default handles the unmatched case. I'd rather do that than add a null check inside the block, because the block has no sensible fallback without a local model. A test should feed a stub remote enum member, and a core one, that have no local counterpart, and check that nothing throws.